The example scene's Layout places every child of the cards container in the column, including hidden cards, which leaves gaps. A modal shown without a marker now sits on the canvas, and nothing positions it, so it ends up in the wrong place. Only shown cards should take slots in the column, and a canvas-level modal should sit at the centre of the screen, so the scene matches what the layout group and anchors would do.

Today Layout walks every child of the cards container by index and gives each one a slot at 820 - 130 * i. Inactive cards still take a slot, so the visible cards are spaced out wrongly. The Modal's Show reparents the modal under the given transform and zeroes its anchoredPosition. DisplayModal now falls back to canvasParent when no marker is given. A modal parented to the canvas therefore sits at the canvas origin, where a real anchored layout would centre it. I'll add a small helper that enumerates a GameObject's children. The card loop will use only the children with activeSelf set. Then I'll look for direct canvas children that carry a Heist.UI.Modal and put each one at Screen.width / 2, Screen.height / 2.

The modal position has to be set in Layout and not in Show. Show zeroes the position for marker-anchored modals, and that is still right for those. Modals under a marker keep their zero offset, because I only handle the canvas's direct children. Screen.width / 2 uses integer division, which is fine here. A test should check that the card slots skip hidden cards and that a modal with a null target sits at the screen centre. The side-by-side missions test covers modals under markers.